When a fireball spell kills a monster, death handling runs a second time for the same target. The hero can get double XP and a duplicate kill record, and two death events can fire. A killing spell should count the death exactly once. Magic duration bonuses on other targets also round per point instead of on the total.

The use-item-on-actor path calls ApplySpellToActor. For a fireball, that call already runs death handling. Afterwards the action checks tgtActor.HP <= 0 and calls OnActorDeath again with ActorDeathType.AppliedItem, so one kill is processed twice. I'll skip that trailing check when the item's itemclass is magic. Spells handle their own deaths inside the spell code, and non-magic items such as poison still rely on the outer check. A guard on the item class is simpler than tracking whether death was already handled, though it assumes every killing spell does its own death handling. That probably needs a look for spell kinds other than fireball and blast. Separately, the target-magic duration bonus rounds the per-point value before multiplying, so 0.4 per point adds nothing. I'll multiply first and round the product.

For the test, I'm adding a fireball1 config: class magic, target actor, speciality fireball, damage 5. The test equips it in a magic slot and casts it on an adjacent rat. It should assert exactly one StageActorDiedEvent for the rat, XP of 10, and ActorsKilled containing the rat once.